The "nothing selected" values in the LA plugin's option enums have inconsistent names: contrast enhancement uses Off, focus option uses Unknown, and the Z-stack option uses OriginOnly. They should all be called None, so that callers and settings treat them the same way and the code is easier to read.

In this channel class, the ContrastEnhancementMethod setter only checks when the value actually changes, so setting the current value never throws. When it does check, it throws NotSupportedException if the new value is anything other than ContrastEnhancementMethod.Off and CanTLContrast is false. The constructor leaves CanTLContrast false unless laFeatureSupport.SupportsTLContrast is true. That is what keeps the property at the neutral value on hardware without TL contrast. Once the enum's neutral member becomes None, the comparison has to use None. The comments in the constructor and the property summary that mention Off need the same update, or they will describe a value that no longer exists.

The logic itself stays the same: only the name changes, so the guard still allows exactly one value when TL contrast is unsupported. The same rename runs through the fiducial CopyFrom check and the tile-job Z-stack check, and any persisted or serialized enum values probably need a look. A test should confirm three things: None is accepted on a channel without TL contrast, any other method throws on that channel, and reassigning the current value never throws.